The facility command that writes text onto a view has no way to label the boundaries between sections (区間の境界). Each boundary point should get a text carrying a given value. It should look exactly like a text made by the text create command: the same layer, pen design, font format, background, placement, angle, decoration and arrow settings the user has chosen in the panels. When the leader option is on with a positive length, the text should sit that panel length (in paper units) above the point, with a line back to it. Without this, boundary labels have to be placed and styled by hand.

The class already has `CreateText(SelectedViewport item)`. It builds text from a selected viewport, but nothing lets me drop an arbitrary string at an arbitrary point in a viewport. Section boundaries need exactly that: the caller knows the point and the value, and the style should come from the panels that are already there. The format comes from `panelFormat.Format`, the style from `panelFormat.Style`, and the arrow and decoration from `panelArrow`. So I'm adding a private overload that takes the viewport, the point and the value, and fills a `Text` the same way the text create command does. I'm not copying the styling into each caller. That way boundary texts cannot drift from what the user set up.

The text uses `SetCommonMode(null, viewport, ModelMode.Current)`. Its normal and vector come from the viewport's base plane normal and drawing plane vector. For scale I take the reciprocal of `viewport.TransformScale`, and fall back to 1 when that is zero so there is no divide-by-zero. `StandardScale` gets that scale only when the text is model; otherwise it is 0. The leader is added only when `panelArrow.IsArrow` is true and `Length` is greater than zero. In that case `HaveLine` is set, and `Offset` is the drawing-plane Y vector times the length times the same scale. This turns the panel's paper length into model distance. With the leader off, or a length of zero, the text sits right on the point.

The callers that work out the boundary points still need a look, to make sure they call this once per boundary and that the entity is flushed or cancelled with the others. A test should check four things. The created text carries the panels' font, background, placement, angle and decoration. A zero `TransformScale` doesn't throw. The offset equals the Y vector times length times scale. And no line or offset is set when the arrow option is off or the length is zero.